The language option with value 2 carries a name that does not fit what it is, so it should be renamed, while stored scripts keep working. Script documentation also cannot say that a variable or event takes any type, or that its type cannot be resolved. Both cases should be expressible.

In the `ProgramLanguage` enum, value 2 is named `SELNOVIK_NOV`. The language selection code uses that name to pick the `DoubleExpressionEvaluator`. I rename the member to `MIKAEL_NOV` and leave its explicit value 2 as it is. That way anything stored as a number still maps to the same language, and the rename reaches only source code. I update the switch case in the evaluator selection, and every other reference to the old name still needs a look. A test should check that value 2 still selects `DoubleExpressionEvaluator`.

The type enum ends at `TimeZoneInfo`. It has no member for a documented variable or event whose definition gives no type, and none for a type that cannot be resolved. I append `All` after `TimeZoneInfo` so that no existing member's implicit value shifts. I give `Unknown` the explicit value -1 rather than the next number, so it stays outside the normal range and is easy to tell apart. A test should confirm that the existing members keep their values and that `Unknown` equals -1.